The schema provider for the tape point set leaves the embedded XSD resource stream and its XML reader open every time the schema is requested, so handles pile up. Separately, when a point is added to the point list, its owning set is always reassigned, even when it already belongs to this set. Both should be cleaned up.

MySchema opens the manifest resource "BrireLix.Spatial.Underground.GeoTapePointSet.xsd" and wraps it in an XmlTextReader, deserializes the XmlSchema, adds it to the schema set, and never disposes either object. The serialization infrastructure may call this repeatedly, so every call leaks a stream. I'll wrap both the stream and the reader in using blocks and do the deserialize and the xs.Add inside them. The XmlSchema object is fully built before the reader closes, so nothing depends on the stream staying open. Edge case: if the resource name is wrong, GetManifestResourceStream returns null and the reader constructor likely throws just as it does now, so behaviour there doesn't change.

In the list-changed handler, each newly added point gets Set = this unconditionally. Assigning the same set again is redundant and probably triggers work in the Set setter, likely location recalculation or change notifications. I'll only assign when _Points[e.NewIndex].Set differs from this. A test should check that a point added with Set already equal to this set keeps it and isn't reassigned, and that a point added with a different or null set ends up tied to this set.